CoinManager decides in two places what an "extra" coin is: a unit coin held more than once. HasExtraCoins and the extraction routine each spell that condition out separately. If one copy changes and the other doesn't, they disagree about what gets extracted. The rule should be defined once and stay exactly as it is now.

Today HasExtraCoins walks DataManager.instance.GetCoinAll() in an index loop. It returns true as soon as a coin has kind == CoinKind.Unit and haveCount > 1. The method below it repeats that exact test inside its own loop, then extracts haveCount - 1 copies and collects the returned items. That keeps the single kept copy. The summary comment already defines extra coins in one sentence, so the rule should live in one place too. I'll move the test into a private static predicate taking a Coin, put it just under that comment, and call it from both places.

HasExtraCoins can then become a List.Exists call with that predicate. Exists stops at the first match, so it short-circuits the same way the early return does. The extraction loop keeps its index form because it needs haveCount for the count, and only its condition changes. The strict > 1 must stay, since a count of exactly one has no extras. A test should confirm that a unit coin with haveCount 1 and a non-unit coin with a higher count both yield false and extract nothing, while a unit coin with 2 yields true and extracts one.